PlayerProgressmanager has trouble with the ItemBuyHelper purchase event. If no ItemBuyHelper instance exists, Start throws before it finishes subscribing to the player events. If one does exist, the bought-product handler runs twice for every purchase. Teardown also throws when the instance is missing. Each purchase should be handled exactly once, and setup and teardown should work whether or not ItemBuyHelper is present.

At the top of Start, the code subscribes ItemBuyHelper__instance_boughtProduct to ItemBuyHelper._instance.boughtProduct with no check. The comment there says a null-checked subscription comes later in Start. So when the instance is null, this early line throws a NullReferenceException before the PlayerReceiver events (updateLevel, updateExperience, plyLoginSuccessfully and the rest) get wired. When the instance is present, the handler is attached twice. The unsubscribe method removes the handler only once, so one copy probably stays attached after this object goes away.

I will delete the early unguarded subscription and keep the later guarded one, rather than deleting the guarded one. That way Start tolerates a missing instance. The unsubscribe in the teardown method has the same null problem, so I will guard it with the same `ItemBuyHelper._instance != null` test. One case remains: if the instance appears only after Start has run, there is no subscription, and the guarded removal in teardown then removes a handler that was never attached, which does nothing and is harmless. A test should check three things: with ItemBuyHelper present, one purchase calls the handler exactly once; without it, Start completes and the PlayerReceiver handlers still fire; and teardown does not throw in either case.